Applying a surface style with contour lines makes the surface cut polylines through its grid for every contour level. The only end-to-end check of this is a test that reads back rendered pixels, which is brittle. What is wanted is for a surface style to simply configure contour display on the shown surface: visibility, the data range to span, the interval and the line colour (white). The renderer draws the lines from those settings. This keeps applying a style cheap, and the result can be checked without rendering.

Today, applying a SurfaceStyleParam with a contour interval makes Surface3D work out its contour levels and geometry. ContourLevels() returns the interval multiples inside the data range. For T1 (−1462 to −1438, interval 5) that gives −1460 through −1440. Contour(level) returns segments cut through the grid. The test checks those points against T1's known plane equation. It also hides the coordinate axes and counts white pixels before and after a refresh of m_template to prove something was drawn. That ties the test to rendering and readback, and the axis toggle is only there to keep white pixels out of the count.

I would rather have the surface carry contour settings than precomputed geometry: whether contours are shown, the min and max to span, the interval and the colour. Drawing the lines then belongs to the render path, which can derive the levels itself. Leaving the polyline computation in place and only dropping the pixel check would keep the costly per-level work on every style change, so I move the responsibility instead. The min and max stay the raw data extremes (−1462 and −1438), not rounded to the interval. Picking levels that fall on interval multiples is left to whatever draws them. The contour colour is white, and it must stay separate from the surface colour, which the style still sets to black.

Besides Surface3D and the style-apply code, the drawing side has to read the new settings. Any other callers of ContourLevels or Contour probably need a look. The test should pin down, right after Apply, that contours are on, span −1462 to −1438 at interval 5, are white, and that the surface colour is black. It no longer needs the pixel counts or the coordinate-axis toggle.